When a user downloads a new configuration package (the USERCONFIG zip) and restarts DCOM, the downloaded settings are not in effect at the next start; the old user configuration keeps loading. The package should be applied on startup before the terminal configuration is loaded. The live UserCfg.dat should then hold the new content, the previous file should be kept as a backup, and the package should be marked as applied.

Today startup gets the ctlDCOM instance, calls LoadConfig, sets IsDCOMMainPC from ConfigInfoXML, and then builds frmDCOM. Nothing in that path looks at the zip that sits in ISTUserCfg.UserConfigFileSourceDir under ISTUserCfg.UserConfigFileName, so a downloaded configuration never reaches DCOMSystemBizFlag.ConfigFileDir. I intend to call ISTUserCfg.UpdateConfigFile() in the startup sequence after IsDCOMMainPC is set and before the form is initialised. That way the files are replaced before anything else loads the terminal configuration. Running the update at download time instead would swap files under a running process. The download flow also already expects a restart, so doing it at start fits that flow.

The test should establish the full effect. I load ISTUserCfg first so the paths resolve, and I keep the current UserCfg.dat. Then I write a zip whose UserCfg.dat entry holds random bytes. This rules out a match by chance with the existing file. After UpdateConfigFile, the test checks three things: the live file equals the new bytes, ConfigBackup/UserCfg.dat equals the old bytes, and a marker file with the UpdatedSuccessSurfix suffix exists. Cleanup has to restore UserCfg.dat and its .bak file and delete the zip and the marker, so later tests see an unchanged configuration.